The Facebook leaderboard and "my score" answers are currently kept only as properties on GameFacebook. Nobody can see them when the game runs outside Unity. They should be written to the log, best score first, so a player or tester can read them. Tests should also be able to start the game with a file of Facebook scores instead of posting a score through FacebookAndroid by hand.

Today GameFacebook is a plain class with a static instance that is reset on Host.Resetting. It stores the last leaderboard, sorted best first, in a LeaderBoard property and keeps MyScore. The G18 test reads both after clicking Leaderboard and MyScore. To seed the data, the test calls FacebookAndroid.init, login and a graphRequest POST. I am turning GameFacebook into a Singleton<GameFacebook> component that subscribes in Awake and unsubscribes in OnDestroy. Its answers go to Utils.logObject instead of stored properties, so the test has to check output, not state. That keeps the data visible without adding more public state. The singleton lifecycle probably also covers what the Resetting hook used to do, but that needs a look.

Seeding now goes through a facebookFile that GameHost hands to FacebookAndroid.holdScores, so Play and the program's argument parsing have to carry the new parameter through. The test writes tab-separated names and scores in an unsorted order and redirects Console.Out around the clicks. It should pin down the exact text "log: [[Ann, 90], [Bob, 7], [Player, 4]]\nlog: 4\n". That proves the sort is best first and that the player's own score is 4, while the earlier "Best: 4" check shows that the best score of 4 still comes from Facebook.